The text summary of the email communication settings prints the password verbatim next to the host, port and username. Anyone who views or logs this summary sees it. The summary should still show whether a password is configured, but never its actual value.

The method that builds this settings summary, probably a ToString override in the Belmeto.Logger.Communication namespace, adds one "Label: value" line per property, with each label built from nameof plus ToSpacedIntercap. The Password line writes the raw Password value like every other field. So any display or log of the object carries the password. I want to keep that line, because it tells the reader whether a password was set, but mask the value. When Password is null or empty I print nothing after the label, as happens now. Otherwise I print a fixed string of eight asterisks. The mask does not follow the password's length, so the output gives no hint of it.

I considered leaving the line out entirely. That would hide whether a password is configured, which is useful when diagnosing setup problems. Everything else in the summary stays the same. A test should cover three cases: a set password produces the asterisks and never the real value, an empty password produces nothing after the label, and a null password does the same.